When only a few perks are left to offer, the perks menu fills its five slots by repeating the same perks. Each remaining perk should appear once, in its own slot, so the menu is clear and choosing one applies it exactly once.

The shortlist builder rolls `randomizer.Next(1, 41)` and walks `myAvailablePerksList`. It places any perk whose `number` matches the roll, giving it a `position` and `menuNumber` of `i`. It returns only once `i >= 5`. Nothing stops a perk that is already in `myPerkShortList` from matching again. So with two perks left, the five slots fill with repeats of them, and because the method returns at five, the duplicate-removal pass after the loop never runs.

I will make a perk already in `myPerkShortList` count as no match. That alone would hang: with fewer than five perks available, `i` can never reach 5. So the early return also has to fire once `i` reaches `myAvailablePerksList.Count`.

The test keeps only perks 39 and 40 available. It should check that the shortlist holds menu slots 0 and 1 and the numbers 39 and 40, once each. After tapping A, it should check that `fireBulletQuantity` is exactly 3 rather than merely above 2, and that two perks are still available.